After "Delete Data" or "Add Money", the next run that ends overwrites the saved coin balance with a stale in-memory amount. Deleting should leave the balance at 0, and adding money should leave it at 1500, even after a run ends.

The GameManager keeps its own myLocalCurrency field alongside the "myLocalCurrency" PlayerPrefs key. The add-money handler writes 1500 straight to PlayerPrefs, and the delete handler calls PlayerPrefs.DeleteAll. Neither touches the field. The end-of-game path probably saves from the field, so a run ending after either action writes the old balance back. For example, a player who had 5 coins and deleted their data would get 5 again.

The smallest fix is to re-read the field with GetMyCurrency right after each PlayerPrefs write in those two handlers, so the stored value stays the single source of truth. I'd rather not change how EndGame saves, because other paths probably rely on it. The existing test should seed 5 coins first. After Delete Data it should return, end a game, and check that the balance is 0. After Add Money it should check for 1500 both directly and again after another EndGame.